When a CRM 2011 data source is cleaned up, the removal of its plugin steps goes wrong in several ways. Steps are matched by plugin type and message only, so removing the Create, Update or Delete steps of one data source also deletes the steps that other data sources registered for other entities. If the plugin assembly is not registered, the cleanup crashes instead of finishing quietly. Stored filter conditions also read back with the wrong attribute name and operator, and a saved query fails to deserialize. Cleanup should touch only this data source's entity, and saved queries and filters should load correctly.

Today the cleanup path calls AssemblyExists for the organization and then, for each of the create, update and delete flags, builds a query over plugin steps. The query filters on plugintypeid equal to the returned reference's Id and on sdkmessageid for the relevant message, then deletes every step it gets back. The comment states it plainly: no entity filter. Every data source that registers through the same change plugin shares that plugin type and those messages. So removing one data source's Create steps removes the Create steps of every other entity as well, and that silently breaks change tracking for the other data sources.

The fix is to narrow each of the three queries by entity. A step's entity lives on its sdkmessagefilter record, not on the step, so I link from the step's sdkmessagefilterid to sdkmessagefilter and put the condition primaryobjecttypecode equal to ds.EntityTechnicalName on the link criteria. I considered fetching the steps as today and filtering them in code, but that needs an extra lookup of the filter per step. A link keeps it to one RetrieveMultiple per message. All three branches need the same link. Each branch builds its own query, so missing one would leave that message still deleting across entities. Comparing primaryobjecttypecode against a logical name string probably works against CRM 2011, but I still need to confirm that EntityTechnicalName holds the logical name and not a display name. A step registered with no entity filter has no message filter, so the inner link drops it. That fits, because such a step does not belong to one data source.

Next, AssemblyExists can return null when nothing is registered, and the code dereferences pluginAssembly.Id straight away. If there is no assembly, there are no steps of ours to remove. So I return true early, treating it as a successful cleanup, and skip all the queries.

Two unrelated bugs sit in the same file. In the XML filter parsing, the switch runs on subFiltersNode.Name, but the AttributeName and Operator cases read filterNode.InnerText, which is the parent's whole text. The condition then gets a concatenated attribute name, and the operator almost always falls to NotEqual. Both cases should read subFiltersNode.InnerText. Separately, the method that ends by calling DataContractSerializer.ReadObject on mem reads from wherever the stream's position is. The stream was probably just written to, so the position sits at the end and deserialization fails. Setting mem.Position to 0 before ReadObject fixes that.

Tests should register steps for two entities under the same plugin type and message, clean up one data source, and check that the other entity's steps survive, for each of the three messages. Another test should check that a null result from AssemblyExists returns true without any step queries. The filter parsing should yield the exact attribute name, plus Equal or NotEqual according to the stored text. A query that is serialized and then deserialized should come back intact.